The model code is hard to read. It uses cryptic one- or two-letter locals and parameters such as l, nl, ns, rs, sa, sb, at and fpr, and some files carry using directives they do not need. Give these names that say what they hold and drop the unused usings. Behaviour must stay exactly the same.

In removeEmptyItems the input array is called l, the accumulating list nl and each trimmed entry ns. The summary says entries are trimmed and empty ones dropped, but the names do not help a reader follow that. I'm renaming them to items, nonEmpty and trimmed. The loop, the Length > 0 check and the ToArray return all stay as they are. This file also imports BelraTix.DataAccess, and probably nothing in it uses that namespace, so the using goes. Other files get the same cleanup: parseString's rs/sa/sb/at, the visibility tables, and the adb process wrapper's fpr.

This is a rename only, so the main risk is the build. Before I drop each DataAccess using I need to check that no type from that namespace is still referenced, and the project has to compile. Existing tests should pass unchanged. A test worth pinning down is that "a; ;b" still yields exactly "a" and "b", along with empty-input cases for parseString.